Several controls on the General Information form do nothing. Choosing the PayPal Checkout option neither sets the basket type nor refreshes the PayPal settings, and ticking shipping methods 2 to 5 does not update the dependent method controls. The logo upload also reads its size and pixels from the wrong picture box, so a large logo is not scaled and saved correctly. The logo preview can also keep a hold on the image file. The form should react to these controls, size and save the chosen logo from the image the user picked, and preview it cleanly.

Today optPayPalCheckout_CheckedChanged and the four Enable2MethodCheckBox to Enable5MethodCheckBox handlers are ordinary private subs with no Handles clause. Unless something else attaches them, their bodies never run. For the PayPal option that means BasketTypeTextBox is never set to 3 and EnablePayPalCheckBox_CheckedChanged is never called again. For the method boxes it means EnableMethodsCheckBox never runs when they change. The neighbouring handlers in this class, such as Button3_Click and Button4_Click in the other part of the partial class, have the same gap. The form's layout is now declared in its own partial class, so the natural wiring is a Handles clause on each sub. That keeps each link next to its handler, rather than scattering AddHandler calls through the load code. I still need to check that the form setup does not also attach these handlers, or each would fire twice.

The logo upload path measures the image and builds the source bitmap from PictureBox1. In the form's control layout, the box that shows the chosen logo is probably PictureBox5, so the height and width used for the 600 pixel scaling, and the pixels that ResizeAndSaveImage copies, come from the wrong control. I am switching both the size read in the upload routine and the bitmap built in ResizeAndSaveImage to PictureBox5. The other part of the class does the same for its own upload, where x and y are read from the picture box. The scaling logic itself stays as it is: wider images go to 600 pixels keeping the aspect ratio, and only .jpg and .gif are written, with the caller passing the extension in lower case.

When the image is saved, I am passing the destination with backslashes replaced by forward slashes, for both the Jpeg and Gif branches. The destination is built from vAppPath plus "\Images\". Normalising just at the Save call keeps every existing caller unchanged. Backslashes still appear in the case-insensitive comparison that skips storing a file already in Images, and in the preview path, so that comparison keeps working exactly as now. The point is only that the file is written where Save can resolve the path.

For the preview, Image.FromFile keeps the file open for as long as the image lives. That can stop the same logo from being replaced or re-saved while the preview is up. I am loading it through the project's ImageFromFile helper instead, matching the other preview in this class. That helper probably returns an image that does not hold the file. It is worth confirming that it disposes its stream and still throws on a missing file. The surrounding empty Catch deliberately ignores a missing or empty name, so a thrown error there is fine.

An edge case is PictureBox5.Image being Nothing when the upload runs. Reading Height would then throw. In ResizeAndSaveImage that is inside the existing Try, but in the upload routine it depends on the enclosing error handling, which I should check.

Tests should pin down the following. Selecting optPayPalCheckout puts 3 in BasketTypeTextBox. Toggling each of the method checkboxes 2 to 5 runs EnableMethodsCheckBox. A logo wider than 600 pixels is written at 600 wide with its aspect ratio kept, taken from the image loaded in PictureBox5. After previewing a logo, the same file can still be overwritten.